The project-wizard status records use field names that don't match how the wizard talks about them. "Unmeasured", "Projects" and "Gate" on the root-files and code-dir records say little about what they hold. Rename them so the wire shape and the code read in the wizard's vocabulary.

Today ScopeProjectWizardRootFiles carries an Unmeasured text alongside its Undeclared, Declared and Code lists. ScopeProjectWizardCodeDir records a Path, IsDirectory, an int Projects and a string Gate. The surrounding comment says each code directory is paired with the gate that settles it, so the operator chooses on evidence. "Projects" and "Gate" don't say that the count is what the directory creates or that the gate is one it imposes. "Unmeasured" reads as a readiness state rather than an explanation. I rename these to Why, Creates and GateImposed. This matches the parallel renames in ScopeProjectWizardResult, such as Unmeasured becoming Why and Pending becoming NextSubject. These are positional records, so the names are probably the serialized property names too.

Renaming is preferable to adding doc comments, because the names are what consumers see. Every construction site and reader needs updating. That includes the Empty instance here and any builders, serializers or front-end code that read these properties. Those still need a look. A serialization test should pin the new property names so that a later rename can't silently change the wire shape.